In the program workspace, units (POUs) can be selected with a plain click, and control-click adds one to the selection or takes it out. Shift-click does not extend the selection, so users cannot keep what they already selected while picking another unit. Shift-click should add the clicked unit and make it the current one.

Today the controller has SelectPou(pouController), which probably replaces the whole selection. It also has ToggleSelectionOnPou for control-click. Neither keeps the earlier units and simply adds the new one. I'm adding an overload that takes an addToSelection flag. When the flag is false, or the controller is null, it just calls the plain SelectPou, so clearing the selection and plain clicks behave as before. Otherwise it adds the unit to _selectedPouControllers if it is not already there. I'm not reusing ToggleSelectionOnPou, because toggling would deselect a unit that is already selected, and shift-click should never remove anything.

The primary selection also moves to the clicked unit. I raise SelectedPouControllerChanging before assigning _selectedPouController and SelectedPouController after. I only raise them when the unit actually differs, so shift-clicking the current unit does nothing. The interface needs the same overload, and the view's click handler probably still needs to pass the shift state.

Tests should check four things. Shift-click keeps the earlier units and adds the new one. A repeat shift-click neither duplicates the unit nor raises notifications. Shift-click moves SelectedPouController to the clicked unit. A null argument falls back to plain selection.